Settings do not survive a restart. The settings window stores the account, server, port, password, font and display options, but when the mail client starts again it comes up with defaults and nothing from the saved file is used. Users have to re-enter their mail address, servers and passwords every time. The saved settings in sette.xml should be read back at startup, with passwords restored to their usable form. A first run with no settings file yet should still start normally on the defaults.

SettingInfo already has the writing side. SaveSette fills a Setting object that mirrors sette.xml, and encPassword produces the stored form of a password. The Setting class lists every persisted field: mail address, name, user name, the plain and encrypted password pairs for POP and SMTP, servers, ports and types, font, IMAP folders, PGP and various flags. Nothing reads that file back into the static SettingInfo values, and those statics are what the rest of the program uses. The main window's load handler and SetteForm's constructor both read SettingInfo, so the file has to be copied into those statics before either of them reads them.

I am adding a LoadSette counterpart to SaveSette. It builds the path from PROGRAM_FOLDER, YY and fileName, the same way the saving side does. If the file is absent it returns at once, so a first run keeps whatever defaults SettingInfo already holds. Otherwise it deserializes a Setting with XmlSerializer inside a using block on a FileStream, so the handle is closed before anything else opens the file. It then assigns each field to its SettingInfo counterpart.

I could keep the deserialized Setting around as the live store. That would mean rewriting every reader of SettingInfo, so copying field by field is the smaller change, and it keeps Setting as a plain serialization shape. The two passwords need special handling. The file can hold a plain or an encrypted form, depending on how it was saved, so both the password and epassword pair and the smtppass and esmtppass pair go through getPassword rather than being copied raw. Imap4Folder and Imap4FolderLocal are both filled from imap4folder, because Setting has only that single folder field. The counters mailsosu and mailssosu, the font settings, the IMAP list and teke are restored too, so nothing SaveSette writes is left out.

The main window has to call LoadSette in its load handler. That call must come after the program folder is made the current directory and the message and temp folders are created, and before SetReceiveStatus. Otherwise the status bar choice reflects the defaults instead of the saved IsReceiveStatus. SetteForm then picks up the loaded values without changes of its own.

A test should save a fully populated set of values with SaveSette, reset SettingInfo, call LoadSette and check every property, especially both passwords with encryption turned on and off. Ports, types, flags and the font style should survive as their numeric and enum types. A second test should confirm that with no file present LoadSette returns without throwing and leaves the defaults untouched.